On the supplier master form, the Copy Price, Process, Cancel Copy and Export buttons do nothing when clicked. Ticking an area in the dg3 grid also has no effect. Users need these actions to work so they can copy supplier prices, apply them to chosen areas, and export the data.

The handlers btnCopyPrice_Click, btnProcess_Click, btnCancelCopy_Click, dg3_CellValueChanged and btnExport_Click are defined in another partial piece of frmMas_Supplier. They have no Handles clause, so nothing connects them to the controls' events. The controls raise their events and nothing responds. I could add Handles clauses to each method. Instead I wire them with AddHandler in the form's load routine, in the Try block just before InsertCbo. That keeps the fix in one place, and the comment there records why the wiring is needed.

One risk is double firing. If any of these handlers already has a Handles clause, or is wired somewhere else, the routine would run twice per event, so I still need to check that. dg3_CellValueChanged probably also fires while the grid is being filled, so its body should be checked before then. A test should click each button once, confirm its action runs exactly once, and confirm that ticking an area cell in dg3 triggers the handler.